A private field in the level implementation that tracks whether the last challenge's completion should be checked has a misspelled name: "Complition" instead of "Completion". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the gameplay behaviour must stay exactly the same.

The level class keeps a boolean, _checkLastChallengeComplition, beside _lastChallengeComplete. When the volume is at zero, it arms the check only if the VolumeDown key is not held, so the press that brought the volume to zero does not count. When the volume is not at zero, it clears the flag. The completion expression then uses the flag: either the challenge was already complete and the volume is still below 0.01f, or the check is armed and VolumeDown is pressed. The name is simply misspelled. Nothing about the logic is wrong.

I plan a pure rename to _checkLastChallengeCompletion at the declaration and at all three uses. The operator precedence, the thresholds and the comments stay untouched. The field is private, so it should not be referenced outside the class, but I will still search the project for the old spelling in case reflection, serialization or other files mention it. Related files may get similar spelling fixes. No new test is needed beyond confirming that the project compiles and that the existing behaviour of the last challenge is unchanged.